On a machine with two or more monitors, the main file-system window comes up sized and placed against the whole desktop instead of a single screen. With two screens side by side, the window is much wider than it should be and can sit partly across the second monitor. The other dialogs and the side panel have the same problem. The window should be sized and placed for the main monitor alone, so it opens fully on that screen at the intended proportions. Single-monitor users should see no difference.

SetFormBounds puts the form in Normal state, then takes every number from SystemInformation.VirtualScreen. It picks a branch on whether that width is at least 1280. From fractions of that width it builds Width, gets Height from Width, and sets Left and Top from the virtual width and height. VirtualScreen covers all monitors, so on a two-monitor desktop the width is the combined width. The existing comment already says this. The form then comes out far too wide, its Left offset is scaled against the whole span, and the result can cross onto the second screen.

The fix I have in mind is SystemInformation.PrimaryMonitorSize, which gives the main monitor's size alone. It fits because the origin stays the same: Left and Top are computed as plain offsets, and with a primary monitor at the origin those offsets land on it. I considered Screen.FromControl or a working-area approach, which would follow the monitor the form is already on. But this method runs before the form is placed, so there is no meaningful current screen to ask. Swapping in the other property also keeps the existing arithmetic, so the proportions stay as they are. The worked examples still hold with "virtual screen" changed to "monitor": 1320×825 at 240,135 for 1920×1080, and 704×616 at 96,48 for 1024×768.

For edge cases, the 1280 threshold now tests the primary monitor. A user with two 1024-wide screens used to get the high-resolution branch because the combined width was 2048. Now they get the low-resolution one, which is what they should have had. If the primary monitor is not the leftmost one, the virtual origin can be negative. The offsets are still counted from zero, which is the primary's top-left corner, so the form lands on the primary, and that is the point of the change. The truncation from integer division stays the same. Only the comments that name VirtualScreen need rewording.

The same pattern appears elsewhere, so I want to change it together. One dialog sizes itself from VirtualScreen at 1280 and above. Another has the BESTWIN block with sub-branches at 1280 and 1600. The PromotingView panel width is an eighth of the virtual width. Left alone, the panel would still be sized against the whole desktop while the main form follows the primary monitor, and the two would look out of scale. I'll change them all and update their comments. Any other VirtualScreen uses in the project probably need a look too.

A test should put the monitor size behind something it can control and check the exact numbers at 1920×1080, 1366×768 and 1024×768. It should also show that a two-monitor layout gives the same bounds as the primary monitor alone, and that the branch at exactly 1280 still goes to the high-resolution path.